Two problems affect the havale (stock transfer) window that issues goods against a factor.

When the transfer is saved, the factor can be flagged as fully handled even though some rows were not delivered at all. Rows with nothing entered are ignored, and the check does not compare what was entered against what is still remaining.

When a barcode is scanned for a product that appears on several rows, every row that still has room is credited, and an alert appears once for each full row. One scan should count once, with a single alert only when no row has room. Scanning with an empty grid should do nothing.

In the save path, `lstFactorHavale` is built from the grid rows, but only from rows where `CountEnetrExit > 0`, and each entry gets `RemainCount = f.TotalCount`. The loop that decides `IsFinishFactor` then walks that filtered list and compares `RemainCount` with `FactorDetail_Count`. Two things go wrong. Any row the user left at zero never reaches the loop, so an untouched line cannot mark the factor as incomplete. And the comparison is between a total and a detail count, not between what is being delivered now and what is still owed. I am not going to fix this by widening the filter on `lstFactorHavale`, because that list is what gets saved, and zero-quantity rows do not belong in it. Instead the completeness loop should run over the full `List<csHavaleFactor>` behind `grdFactor.ItemsSource` and compare each row's `CountEnetrExit` with its `Remained`. Any mismatch sets `IsFinishFactor` to false. As the existing comment says, the flag only moves from true to false, so one bad row is enough. I also need to update the comment above the projection so it no longer claims the loop uses `RemainCount`.

In the barcode handler, `lstOrder` is taken from `grdFactor.ItemsSource` and used straight away. If the grid has no source yet, the `Where` on it throws. I will return early when it is null, before the product lookup, since there is nothing to credit.

The multi-row problem comes from the foreach over `findProduct`. For each matching row it either adds the scanned amount and serial, or calls `Alert(1)`. There is no stop after a successful credit, so one scan lands on every row with room and warns once per full row. The fix is to break after the first successful credit and keep a local flag recording that it happened. After the loop, raise `Alert(1)` once only if nothing was credited. `findProduct` is deferred and gets evaluated again by the foreach, but the list is not changed structurally inside the loop, so breaking out is harmless. The comment describing the query's behaviour needs rewording to match.

Edge cases to keep in mind. A product found on a single full row should still produce exactly one alert. The sum-unit path, where one scan counts as a whole unit, goes through the same loop, so it gets the same first-row-only behaviour. The grid refresh by resetting `ItemsSource` afterwards stays as it is.

Tests should cover these cases. A product on two rows with room on both: one scan increments only the first row. Both rows full: exactly one alert. A null `ItemsSource`: scanning neither throws nor alerts. For saving, a factor with one row left at zero must come out not finished. A factor where every row's entered count equals its remaining quantity must stay finished.